The strategy test that wins a battle only checks that the win result reached the server's game data. It never checks that the victory screen actually appears for the player. So a result screen that breaks while being filled in can go unnoticed. The test should fail unless the win view really shows.

Right now the test publishes MsgDestroyTeam for the RED team. It then waits up to 2000 for RunningGame.Game.Data to contain "battle.tactics.result.win". After that it reads the gold and calls OnClick_resultOk. That proves the server round trip, but the ResultWin view could stay hidden, or ControllerResultWin could throw while populating it, and the test would still pass. I want the wait condition to be the Layer_Depth_2/ResultWin/View object under scene_battle.Instance.uiRoot being activeInHierarchy. The view probably only activates after the result comes back, so it covers both checks, and the message should say so.

For that to work, the scene scaffolding in StartScene has to build what ControllerResultWin touches when it fills in the view. That includes the victory labels, the character textures, four reward items, and three fleet slots, each with a card, level, stars and an EXP slider. It also needs the StageInfo labels with ControllerStageInfo. Otherwise the view's setup code probably fails before the view is shown. The timeout stays 2000.